When a station stops answering, for example during a firmware download, the application hangs: the form freezes and has to be killed. The wait for the station's reply should give up after a bounded time so that the application stays usable and the failure can be handled.

WaitBuffer calls SI_CheckRXQueue in a tight loop on the UI thread until LEBz equals Num exactly. It has no time limit. If the device never sends the expected bytes, the loop never ends. The same happens if it sends more bytes than Num, because the loop tests for equality and the count can jump past Num. In both cases the form is frozen. I want the loop to run while LEBz is below Num, and to stop once 5000 ms have passed since entry, measured with Environment.TickCount. Subtracting the start value keeps the measure correct across tick-count wraparound. A busy loop on the UI thread stays; moving it off that thread would be a bigger redesign.

Callers probably set a 5 s read timeout and then read the buffer. I still need to check that they handle a short buffer after the wait ends without enough data. A test should simulate a station that never replies during the firmware download and assert that the click handler returns instead of hanging.